The transaction monitor delegate registration file, and several sibling files, import ADConcurrentHashMap through a single-type alias that probably no longer resolves against the collection types. The files need to compile again, referring to those collections exactly as before, with no behavior change.

Right now this file brings in ADConcurrentHashMap with a one-name alias pointing at com.alvirel.ee.util.csspecific.collections.ADConcurrentHashMap. My best guess is that the collection types there are generic. A C# using alias cannot name an open generic type without type arguments, so the alias probably fails, or at best stays fragile. Importing the whole com.alvirel.ee.util.csspecific.collections namespace lets ADConcurrentHashMap<K,V> resolve with whatever type arguments the code gives at each use. That is simpler than writing a closed alias for every instantiation, which would be awkward and would need one alias per key/value pair.

The same fix is needed in the sibling transactionmonitor files. Each of them gets either the namespace import or its alias lines dropped, and in the backend config file whether the collection names still resolve needs a look. A broader import can bring in names that clash with other aliases or with System.Collections types, so that needs checking. The real test is a clean build. Behavior should not change at all.